When a search is started from the plain variable tab, a property filter left over from an earlier search on another page still applies. Variable-only searches then miss matches or give wrong results. The variable tab should reset every non-variable filter, property included.

When the selected tab is the one named by CommonSet.sz_TabPageVar, the code sets gReplaceMode to REPLACE_VAR. It then clears gFindString, gFindNameString, gFindParString and gRepPropString before reading the variable fields from txtWhatVar and txtReplaceVar. It leaves gFindPropString alone. A property search term entered on another page therefore survives into the variable search. The property replacement string is reset but its matching find string is not, which looks like an oversight.

The fix is to add gFindPropString to the existing chained assignment to string.Empty and to update the comment to mention property filters. I am keeping the chained form rather than adding a separate reset, so that every filter cleared for this page sits in one place. I should still check the other tab branches for the same gap, but this change touches only the variable page. A test should run a property search, switch to the variable tab, search, and confirm that gFindPropString is empty and that results depend only on the variable term.